The mod's own building pieces, including the black-marble coffin that is added to Jötunn after the other pieces are registered, should cost the materials their recipes call for. The coffin's default recipe is 20 black marble, 10 blood bags and 2 giant blood sacks. Builders must be refused with the usual missing-requirement message when they lack the materials, and must have those materials taken when the piece goes down. The existing end-to-end coverage of the coffin should prove both sides of this, and the other hosted tests that build pieces need to keep passing.

Today the coffin test configures the vampire testkit with nothing but a hammer. It embraces Ana, hands out the kit, places VG_Coffin_BlackMarble with one click, walks away, adds a roof, sleeps, and checks for a spawn point and a Rested duration above 1080 seconds. That only works if the piece costs nothing to place. Once the recipe requirements are enforced on placement, a kit holding just a hammer can no longer build the coffin. The same applies to the other hosted tests that place the blood altar, the lineage board, the blood forge, the spawners, the clan ward and the wall. Their testkits need the matching materials added, in whichever kit that test hands out.

For the coffin I want the test to show the refusal as well as the success, not just pass again. So I split the hand-out. The hunter kit carries only the hammer, which is enough to select the piece and click once. That first click should produce "[message] $msg_missingrequirement". Then the vampire kit supplies exactly the recipe's defaults, BlackMarble:20, Bloodbag:10 and GiantBloodSack:2, and a second click places the coffin. Checking the text after the second "key Mouse0" for the absence of the message confirms nothing was missing that time. I could use devcommands' cost-free building instead, since devcommands is already enabled, but that would skip exactly the check I want.

Because the kit gives the exact amounts, the inventory afterwards should hold only the hammer and the codex. I assert the line "Carrying: $item_hammer x1, Codex of the blood x1" in the screen reply. That proves the materials were consumed and not just checked. If the recipe's defaults change, this test has to change with them, and that is deliberate. I press Tab before taking the screen, probably so the inventory is open and the carried items appear in the dump. I should confirm the screen output really lists them that way.

The sleep half stays as it is: the spawn point message after the first E, and Rested above 1080 seconds. The header comment also needs to say that the coffin is first refused without its materials and that they are taken when it is built.